The generated serializer code for these protocol messages is hard to review. Locals are named num, tmp and tmp2 through tmp22, so a reader has to trace each one back to find which field it holds. Many values are cast to the type they already have, or copied into a temporary that is used only once. I want the Read and Write methods for pPickItemFailedEvent, pPingAction, pPingEvent and pPlayer to read clearly, with names that match the fields and no redundant casts. The bytes each message produces and accepts on the wire must not change.

Today the Read methods loop on ReadFieldHeader into a local called num and switch on it. In pPickItemFailedEvent, case 1 reads an int into tmp. It throws through ThrowEnumException when the value is below 1, above 103, or equal to 6 or 50, and otherwise casts the value to ActionError. Case 2 reads a long into another tmp and then assigns it. pPingAction's Read stores ReadBoolean in a temporary before setting is_user_active and is_user_activeSpecified. The Write methods are worse: pPlayer's Write goes from tmp to tmp22, one per field, with casts such as (int)instance.health and (double)instance.movement_speed. It also casts hotbar back to List<int> inside the foreach, although the local is already declared as that type.

Nothing here is broken at runtime. The cost is in reading. When a comment says field 18 reuses the pInventory overload, I have to match tmp18 to private_chest by hand. The numbered names also hide mistakes: passing tmp17 where tmp16 was meant would look plausible. Naming each local after its field, such as health, handSlot, privateChest and oldHandItem, makes each header line and its value read as a pair.

I considered dropping the locals entirely and passing instance.x straight to the writer everywhere. For the single-use bool in pPingAction's Write and the reads of entity_id and is_user_active I do that, because the temporary adds nothing. For the nested messages I keep a named local. The value is checked for null and then passed to both StartSubItem and Write, and reading the member once keeps that pattern clear. For the Specified-guarded scalars in pPlayer I also keep a named local. It pairs readably with the header line beneath it, and it keeps the edit a rename rather than a restructure. In pPickItemFailedEvent the enum value is used four times in the range check, so it stays a local, renamed to rawValue to show it is the unvalidated int.

Removing a cast is only behaviour-neutral if the member already has that type. The fact that the code compiles without the cast shows each member converts implicitly. I still need to confirm that health, hand_slot and the others are plain int, bool, long and double, and not nullable or wider types where the cast chose a different overload. is_user_active in particular must be a plain bool for WriteBoolean to accept it directly.

Evaluation order must not move. In the enum case the check still runs before error_code is assigned, so a rejected value never reaches the field. For pPingAction, inlining ReadBoolean keeps the value assigned before the Specified flag is set. The NoteObject calls stay first in each case. Each nested block declares its own token in a separate scope, as before, so the new names cannot clash with it. None of the new locals shadow anything either.

A test should show that serialization is unchanged. Round-trip a fully populated pPlayer and compare its bytes with output captured before the rename, including a negative health, a hotbar with several entries, and an empty pStatusEffects. For pPickItemFailedEvent, check that 0, 6, 50 and 104 raise the enum exception while 1, 7 and 103 are stored. For pPingAction, check that false with the Specified flag set still writes field 1 and reads back with the flag set. Fields of pPingEvent should still all land in extension data.